The product form's designer wires label4, tabPage2 and label18 to their own click handlers (label4_Click, tabPage2_Click, label18_Click). These look like accidental designer stubs. I want all three to share the form's existing tabPage1 click handling, so the form builds, opens in the designer and behaves the same on each click.

Right now the designer code subscribes three controls to three separate handlers. The label4 caption reads "کد کالا" (product code). tabPage2 is the "مشخصات فني" (technical specifications) tab. label18 still has its placeholder text "label18". Double-clicking a control in the designer creates handlers like these, and they are probably empty or unused. I still need to check the code-behind to see whether label4_Click, tabPage2_Click and label18_Click exist and whether any of them does real work. If one does, pointing it at tabPage1_Click would silently drop that behaviour, so I would keep that one.

The fix is to point all three subscriptions at tabPage1_Click, which the form already uses. I could delete the three subscriptions outright. Routing them to one shared handler instead keeps the wiring uniform, and the stray stubs can be removed later without breaking the designer file. I must confirm that tabPage1_Click has the standard object/EventArgs signature and that nothing in it assumes the sender is tabPage1. To check the change, build the project, open the form in the designer, and click label4, label18 and the specifications tab. Each click should run without errors and behave like a click on tabPage1.